Alarm timestamps in the alarm list no longer come through as dates. The alarm's DATE value is now a raw count of seconds since DateAndTime.MinValue, so the list cannot show when alarms happened. Each alarm should show its time as local time.

The alarm loop sorts each code group by TimeStamp.Value. It then passes alarm.TimeStamp.ValueUnion?.DATE straight into FindIfExistingOnListAndUpdateIt as the alarm time. The alarm service elsewhere now treats DATE as a uint of seconds counted from DateAndTime.MinValue, building start and end with MinValue.AddSeconds. This call site still expects a DateTime and has to convert the value itself. I pattern-match on uint, compute DateAndTime.MinValue.AddSeconds(date).ToLocalTime(), and fall back to a null DateTime? when ValueUnion is missing, so an alarm without a time stays timeless.

DateAndTime.Parse looks tempting, but it takes text and returns MinValue rather than null when it cannot parse. That would turn a missing time into a real-looking date. ToLocalTime only shifts correctly if MinValue's Kind is UTC or unspecified, and I still need to check that. The service computing start and end does not convert to local time, so I should review whether the two places agree. A test should pin a known seconds count to its expected local DateTime and a null ValueUnion to a null time.